The web gadgets code no longer builds against the current shared core library. The licensing dimensions have been renamed and regrouped, and the helpers that turn an exception into a message and clean a token to ASCII alphanumerics can no longer be called as extension methods. Gadget licensing, error rendering and the lookup of per-user attribute modifications should build again and behave as before. Nothing visible to users should change.

Today the gadget base class builds its `IsLicensed` query with `LicenseDimension.Widget`, keyed on `GadgetPath ?? GadgetType`. `RenderErrors`, the payload serializer's error loop and its catch block all call `ex.ExceptionToMessage()`. The attribute write rules index `Global.CurrentUserProfile["AttributeModifications"]` with `d.Token.CleanStringToAsciiAlphNum()`. The core library now names that dimension `Gadget`, and these helpers are probably plain statics on `Transformers` and `Helper`, so the extension-call syntax fails. I will call `Transformers.ExceptionToMessage(e)` and `Helper.CleanStringToAsciiAlphNum(d.Token)` directly. I could add local extension wrappers to keep the old call sites, but that would hide which library owns the behaviour and leave a shim to maintain. The key fallback, `GadgetPath` first and then `GadgetType`, stays as it is.

The important edge case is the profile key. If the static cleaner does not return exactly what the old extension returned, stored attribute modifications are silently skipped and `ApplySingleWriteRule` stops running for them. Error text must also stay identical, and an empty error list must still be written as null. Other files need matching updates: grid-profile panels move to the gadget dimension, feature and module checks move to `Named`, attribute checks move to `ColumnTerm`, the `AttributeType` members are renamed, and a stale `ITaskBoardViewModel` alias goes away. Tests should pin the dimension and key used for a gadget with and without a profile path, the message text from both error paths, and the cleaned token used as the profile key.